The progress map bottom-panel controller still imports from the old SM.* namespaces (AutofacExtensions, CommonViews, EventBusExtensions) and uses "SM.ProgressMap" and "SM.MiniGameService" as event bus channel names. Those libraries and the services on the other end of the bus are moving to the BRITEVEX prefix. Once they have moved, this controller will not compile, and its events will go to channels nobody listens on. It needs to match the new naming so the map opens, its info view opens, cache cleanup happens, and mini-game failure notices still arrive.

Right now the controller pulls its controller base types, popup helpers and event bus types from SM.AutofacExtensions, SM.CommonViews and SM.EventBusExtensions. Its bus traffic is keyed by channel strings. On init it subscribes to "ActiveProgressMap" and "MapServiceUnavailable" on "SM.ProgressMap", and to "OneClickMiniGameServiceUnavailable" and "OneClickMiniGameResourcesUnavailable" on "SM.MiniGameService". It publishes "OpenProgressMap" once the slot state event arrives. It publishes "OpenProgressMapInfo" when the info button is pressed, and "CleanProgressMapCache" on dispose.

The need comes from the namespace move happening across the codebase. The casino bonus controller, the calendar controller and the one-click mini-game root controller are all being switched to BRITEVEX.EventBusExtensions and friends. The mini-game root now documents its lifecycle channel as "BRITEVEX.MiniGameService" and subscribes on it. Channel names are plain strings, so the compiler will not catch a mismatch. If I fix only the usings, this controller still builds, but it silently stops hearing mini-game failures and the map service stops hearing its open and cleanup requests. The strings have to change in the same step as the usings.

I'm doing a direct rename of each literal rather than pulling the channel names into shared constants. That would be tidier, and the repetition of "BRITEVEX.ProgressMap" in several places hints at it. But every other file in this sweep keeps inline literals, and adding a constants type here would make this file the odd one out and widen the change. The event names themselves ("OpenProgressMap", "CleanProgressMapCache", and so on) stay as they are. Only the channel prefix moves, and I keep the payload types: int, MiniGameEventData and OpenProgressMapParams.

The risky part is the other end of each channel. I still need to confirm that whatever handles the progress map service now listens on "BRITEVEX.ProgressMap". The mini-game side looks consistent with "BRITEVEX.MiniGameService", but the specific failure events it raises should be checked too. Anything still publishing on the old "SM.ProgressMap" prefix would break "ActiveProgressMap". That would leave the bottom panel disabled when _openMapOnInit is set, because EnableBottomPanel is only reached through that subscription. Some SM.* namespaces, like SM.Softlaunch in the casino bonus file, are staying as they are, so I should only touch the ones actually being renamed. A project-wide search for "SM.ProgressMap" and "SM.MiniGameService" afterward should come up empty.

For tests, I want to pin down the wiring through the bus. With _openMapOnInit set, the slot state init event should produce an "OpenProgressMap" publish on "BRITEVEX.ProgressMap" with the game id. Pressing info should publish "OpenProgressMapInfo" there and disable the button. Dispose should publish "CleanProgressMapCache" there. A fake bus raising "ActiveProgressMap" on the new channel should re-enable the bottom panel. Raising the mini-game unavailability events on "BRITEVEX.MiniGameService" should reach OnMiniGameFailed and OnMiniGameResourcesUnavailable.